The plate-setup reader carries redundant casts when it turns the WellSeals and VesselTypes setup strings into enum values. This is part of a broader cleanup of redundant code and warnings. Parsing must behave exactly as it does now.

When the setup name is "WellSeals" or "VesselTypes", the reader calls Enum.Parse with the matching PlateSetupConventions enum type, ignoring case. It then casts the result to that enum and stores it in value. Every case stores a different enum type in value, so value is probably declared as object. If so, the cast only unboxes the result and boxes it again. Enum.Parse already returns a boxed value of the requested enum type, so the cast adds nothing. I want to confirm the declared type of value before relying on this.

The PlateShapes case is different and keeps its cast. There, Int32.Parse returns an int, and without the cast value would hold an int instead of a PlateShapes. A test should check that "WellSeals" and "VesselTypes" entries still produce values of the right enum type, in any letter case. It should also check that an unknown string still throws as before.